When the V5_4 converter merges custom-control settings into the TypeS custom setting list, it can fail if the output list has no CustomSetting array or has more entries than the input array. Conversion should instead merge only the entries that exist on both sides and leave the rest unchanged.

The merge loop walks output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting by its own Length and reads input2[i] at each step. Two things go wrong. If input2 is shorter than the output array, input2[i] indexes past its end. If CustomSettingList was just newly created a few lines earlier, its CustomSetting array is probably null, so reading .Length fails before any entry is looked at. The existing null checks on input2[i] and its ControlList only help once the index is in range.

I keep the loop and add to its condition: CustomSetting must not be null, and i must stay below both lengths. That merges up to the shorter array. I don't resize or allocate CustomSetting, because the task says to leave the rest unchanged. Tests should cover a null CustomSetting, an input2 shorter than the output, an input2 longer than the output, and equal lengths with some null ControlList entries.